On the sales invoice form, the salesman combo and the location combo react to key presses as if they were the driver combo, because all three send their KeyDown to the same generic combo handler. The salesman field should handle keys like the other header fields, and the location combo should add nothing on KeyDown, since Enter there already tabs on through KeyPress. This keeps keyboard entry consistent with the purchase form.

Right now cboSalesMan_KeyDown, cboLocation_KeyDown and cboDriver_KeyDown all forward to ComboBox_KeyDown. The designer wires each combo to its own method, so they were meant to do different things. The purchase twin wires its combos in the same places. There, cmbVendor's key handler is the header-field one, and it pairs with a mouse handler that sets the same flag as cboSalesMan's ReadOnly_MouseDown. So cboSalesMan should go to Control_KeyDown. cmbDocNumber's position corresponds to cboLocation's, and by the order of paint, key, lookup, that slot is the empty hep handler. That fits, because cboLocation_KeyPress already calls Control_KeyPressTab, so Enter still moves on. cboDriver keeps ComboBox_KeyDown, which matches the flag its mouse handler uses.

I considered adding key filtering inside ComboBox_KeyDown instead. I prefer to route each combo to its matching handler, because that keeps the one-method-per-control mapping the designer expects. I'll leave a comment that gives the reasoning from the twin. To test: a key in cboSalesMan should behave like in the other header fields. KeyDown in cboLocation should do nothing, and Enter there should still tab on. cboDriver should work as before.